The GUI can only read the IpfNullOverride setting from the registry. Administrators also need to fix the GUI's interface level and to turn application and hotkey profile pairing on or off. The GUI needs to read both settings, and missing values should fall back to safe defaults.

Right now IRegistryAbstraction exposes only IpfNullOverride. Its implementation opens ServiceKey under HKEY_LOCAL_MACHINE and reads a string, and an empty string stands for a missing key or value. The GUI work that is going in alongside this needs two more administrator settings. One is an interface level override, where 0 means no override. The other is a switch that turns on profile pairing and is off by default. Both are DWORDs, so I'll write one private helper, ReadDword. It opens the same key, unboxes the value as an int, and returns 0 when the key is absent, the value is absent, or the value has another type such as a string or QWORD.

UIInterfaceLevelOverride casts that int to uint. A DWORD with its high bit set comes back from the registry as a negative int, and the unchecked cast turns it back into the original unsigned value. EnableMidnightCanyon is true for any non-zero value, not only 1. Any other classes that implement IRegistryAbstraction, such as test fakes, probably need the two new members as well, and I still need to check for them. Tests should cover these cases: a missing key gives 0 and false, a value of the wrong type gives the default, and a large DWORD round-trips through the uint cast.